The FieldView code still uses old camera and screen-fade enum names, CameraPart.Fov and ScreenFadeMode.White/Black. These no longer match the renamed camera and fade vocabulary used elsewhere in the field presentation. The file needs to use the current names so it builds again and behaves the same as before.

When the camera is reset, this part of FieldView zeroes the scalar through CameraPart.Fov. FadeScreen picks ScreenFadeMode.White or ScreenFadeMode.Black depending on its `white` flag. The related FieldView partials are moving to new names: the camera parts become Eye and Target, and the carried fade becomes ScreenFadeMode.Subtract. So the old names here probably no longer exist and will stop the build. I'm mapping Fov to Focal and keeping the call's arguments the same. For the fade, white becomes Add and black becomes Subtract. That matches the carried fade default, which was black-style and is now Subtract.

Only the names change. The level and rate stay the same: ScreenFadeLevel, and the signed speed divided by 255 and by EventTicks(1). I still need to check that Focal really takes over Fov's role, and that Add lightens the screen the way White did. If either enum member now means something different, the reset or the fade would quietly change.

A test should pin down two things. After the camera reset, the focal scalar is 0. A white fade-out moves the screen toward white at the same rate as before, and a black fade-out moves it toward black.